The v3 and v4 recipe protocol messages each use their own versioned SecuredContentType (core.v3, core.v4) for the secured payload. Callers cannot pass one encrypted-content object between protocol versions without converting it. We want every secured request and response to share one SecuredContentType, so the encryption and decryption code handles every version the same way.

Right now the v4 get-prescription request keeps its securedGetPrescriptionRequest field as be.belvilio.draratro.recipe.core.v4.SecuredContentType. Its getter and setter use that type too. The v3 feedback, create-prescription and patient-prescription messages use core.v3 instead, and the v4 relation and get-prescription messages use core.v4. So the sealing code needs a separate path for each version, even though the payload structure is probably the same. The fix I'm choosing is to retype the field, getter and setter to core.v2.SecuredContentType everywhere. Adding adapters between the versioned types would keep the duplication in place.

The XmlElement annotation stays untouched, including its name and required = true, so the element name and the required rule do not change. Whether the wire format stays the same depends on the namespace that core.v2 maps to, so the namespace handling of core.v2 still needs a look. Callers that build core.v4 instances must switch to core.v2. A test should marshal and unmarshal each message with a core.v2 payload and confirm that the element name and content round-trip.